When moving a period forward by one year in the date range dialog, a correct next period such as 1 Jan to 31 Dec of the following year is rejected with a warning. The check should accept the new range whose start and end match the current period's start and end, shifted by a year.

Right now the validation crosses the two ends. It builds onefrom from dto and oneto from dfrom, then requires duefrom's day and month to equal dto's, and dueto's to equal dfrom's. The comment states the same crossed rule: for 1 Jan to 31 Dec, the new start "must be 31 Dec" and the new end "1 Jan". So a sensible following period fails with grouperr4 or grouperr5, and only a reversed range passes. The fix is to make each new boundary follow its own counterpart. onefrom comes from dfrom plus one year and oneto from dto plus one year. duefrom is compared against dfrom and dueto against dto. I also correct the comment so it states the intended rule.

The 29 February case stays harmless. I still need to look at the code further down that uses onefrom and oneto, probably the year comparison, to confirm it expects start and end in this order. A test should pin down that 1 Jan to 31 Dec in year N followed by 1 Jan to 31 Dec in N+1 is accepted. It should also pin down that a mismatched day or month on either end still gives the right warning.